The filter translator looks up column facts in the table schema through calls whose names are unclear: one checks whether a column exists, one reads a column attribute such as the source field, and two read the data type and sub-type. The names do not say what they do, so the code is hard to review. These lookups should read clearly, and translation must behave exactly as it does now.

In FilterTranslator, the code that builds the selected-columns map skips the row key. For any other column, if schema is not null and r(name) is true, it resolves the name through j and reads the "other:sourcefield" attribute through Bv. The code that builds the filter for a column starts with a data type of 16 and a sub-type of 0. If the column exists, it reassigns columnName through j, takes the source field from Bv (falling back to columnName), and reads the types through OG and OF. If schema is set but the column is missing, it throws an HBaseException saying the column is not valid. The logic is fine. The names hide it, so I plan to rename only: Exists, GetColumnAttribute, GetSchemaType and GetTextFormat, backed by a column set that matches names without regard to case. I will not restructure the branches here.

The fallbacks in the new lookups (16, 0, null) match the defaults this method already uses, so a missing column gives the same values it did before. Exists guards every call in any case. The lookups after j still run on the reassigned columnName, and that order stays as it is. The call to j keeps its short name, and I still need to check that the schema object provides it. Tests should cover three cases. An existing column, given in a different case, should return its source field, data type and sub-type. A column without a source field should fall back to its own name. An unknown column should still throw with the same message.